Setting a dimension's suffix from the axis position fails when the dimension object is already open for write, because the code unconditionally tries to upgrade it again. The suffix update should work whether the object arrives read-only or writable, without the command aborting partway through.

Right now, when `dimghc.dimpos` is not blank, the code calls `adim.UpgradeOpen()` (and `pldim.UpgradeOpen()` in the second spot), sets `Suffix`, clears it when it equals "轴", and then calls `DowngradeOpen()`. The unconditional upgrade assumes the dimension was opened `ForRead`. If a caller or transaction already has it write-enabled, AutoCAD rejects the second upgrade and the edit never happens. The same pattern recurs across the project, for example `GetObject(OpenMode.ForWrite)` immediately followed by `UpgradeOpen()` on inserted block references, so I'm fixing it everywhere rather than only here.

The smallest fix is to check `IsWriteEnabled` before upgrading. Changing every call site to open with `ForWrite` would mean tracking down how each object is obtained, and it still breaks if any caller's mode changes. I'm leaving the `Suffix` logic and the `DowngradeOpen()` calls in this file as they are. A test should run the suffix update on a dimension opened for read and on one already opened for write. In both cases it should end with the expected suffix, which is empty for "轴", and no exception.